The block writer and reader in Dormelia.Utils use local names that mislead. The MD5 hasher is called CipherText, although nothing is enciphered. The compressed and decompressed buffers are CoData and UncoData. The gzip read count is count2, and a character array is just temp. Anyone reading the integrity check or the compression paths has to work out what each name means. Rename these locals so they say what they hold, with behaviour left unchanged.

On the writer side, the MD5 instance used to hash Fullblock is named CipherText. That suggests encryption, when it only computes the footer hash appended after the data. The reader does the same when it checks the footer: it hashes all but the last 16 bytes of blockdata and compares. I am renaming both to Hasher. In the string-to-fixed-length helper, temp holds the character array of InStr, so I am calling it chars. CompressData_SharpZipLib returns CoData, which becomes CompressedData. In the reader's DecompressData, UncoData becomes UncompressedData. The loop variable count2, which holds what gz.Read returned, becomes bytesRead. The name count2 is especially confusing because the method already has a count parameter.

These are purely local renames. No method signatures, fields or on-disk format change, so no other code needs touching. I want the writer and reader to use the same names for the same things, which is why both files change together. I am keeping the existing comments. The comment about taking the bytes after the gzip stream is disposed still holds for the new name. No new tests are needed. The existing tests that write and read blocks, including the MD5 mismatch and the compression round trip, should pass unchanged. That is the check that nothing was renamed inconsistently.